The virtual item form's item type list currently offers every image template it is given, including VDP, the template used for the backs of virtual items. VDP is not an item type, so users can pick a meaningless entry. The list should offer only the templates that belong to virtual item types, and a test should pin this down.

Today the ImageTemplates setter on VirtualItemForm clears itemTypeComboBox and adds every template's Name. Templates are shared, though. A configuration carries one template per virtual item type's front plus VDP for the backs, so the combo box ends up listing VDP as if it were a selectable item type. The fix is to filter the templates at the point where they are added. I keep a template only when CaptureItemType.AvailableItemTypes has an entry by that name and that entry's IsVirtual is true. I'd rather not special-case the name "VDP". Checking against the configured item types is the real rule, and it also drops any stray template that isn't tied to a virtual type. I use null-conditional access so that a missing AvailableItemTypes, or a name it doesn't know, simply excludes the template instead of throwing.

This means the form now depends on AvailableItemTypes being populated before templates are assigned, because the filtering happens in the setter. The GUI test has to set AvailableItemTypes up front with a virtual "VirtualDebit" type. It should then assign a collection holding both a bare VDP template and the VirtualDebit template, and assert that the combo box items are exactly "VirtualDebit". Only after that does it go on with the existing Reset and radio-button checks.